When a device info line carries a non-integer six-character field such as "V640  ", the line is returned unchanged. The field should be rewritten to a six-character value such as "640.00", so the reformatted line reaches callers the same way the integer case already does.

The method takes a six-character field, fromDev, out of deviceInfo at preText and starts sRet as the original line, which is returned unless a branch replaces it. In the else branch I take changeVal as the three characters starting at the first "6" in fromDev. Then I call deviceInfo.Replace(changeVal, fromDev + ".00") and throw the result away. C# strings are immutable, so this does nothing. Even if it were assigned, the arguments are reversed: the output would get longer and still contain the old field.

The fix is to assign the result to sRet and to replace fromDev with changeVal + ".00". That turns "V640  " into "640.00" and keeps the field at six characters, so later column positions do not shift. Replacing the whole field rather than only changeVal also covers the leading "V" and the padding.

Some edge cases remain. If fromDev has no "6", IndexOf returns -1 and Substring throws. If fewer than two characters follow the "6", Substring also throws. Replace changes every occurrence of fromDev in the line, not just the one at preText. The comment above sRet should say "a branch" instead of naming only the integer branch.

A test should pin down that "V640  " at the expected offset comes back as "640.00" and that the line length stays the same.